The bucket-creation path in the acquisition dispatcher takes and releases its creation lock by hand, with separate release calls on the "already exists" branch and in a finally block. This is hard to read and easy to break. The path should be easier to follow, with identical behaviour.

Right now the code calls Monitor.Enter on lockBucketCreation and then repeats the dispatchbuckets lookup. If the filter is found, it calls Monitor.Exit right away. If not, it creates the filter inside a try block. That block connects, configures and starts the child, adds it, and calls TryToRemoveBuckets, and the finally releases the lock. So there are two exit points that must match the single enter. Also, the Enter sits outside any try. Anyone who later puts work between Enter and the lookup could leak the lock or release it twice.

I'll replace this with a single lock (lockBucketCreation) block holding a negated TryGetValue check. The statement makes the compiler emit the try/finally, so the two manual exits go away and the System.Threading using is no longer needed. Semantics stay the same. Creation and pruning still happen only while the lock is held. When another thread was faster, the filter comes out of the repeated lookup. A test should check that concurrent requests for the same projectedBounds produce one filter, and that the lock is released after an exception in CreateNewFilter.